The particle explosion effect turns its object off in the same OnEnable call that fires the burst, so the object never stays active even for one frame. I want it to stay active for one frame and then deactivate, so each PlayEffect call still fires a fresh burst.

Right now OnEnable in ParticleExplosionEffect calls DoExplosionEffect and then immediately calls gameObject.SetActive(false). The particles are pooled objects and fly on by themselves, so the explosion itself doesn't need this object to stay alive. But turning an object off inside its own OnEnable is fragile. Anything that enables the object and then inspects it or touches it in the same frame sees it already inactive. Unity may also complain about or mishandle activation changes made in the middle of enabling.

I'll start a coroutine from OnEnable that yields null once and then deactivates. This keeps the one-shot behaviour, and the next enable still re-fires. I'll also update the doc comment. If something else disables the object within that frame, Unity stops the coroutine, which is fine. If the object is re-enabled in that window, the enable has no effect and no fresh burst fires, because the object is still active and OnEnable never runs again; the pending coroutine then turns it off. A test should check that the object is still active right after enable, inactive one frame later, and fires again on the next enable.